Pressing the watch-video button to unlock the car on show does nothing: the button only plays its click sound. It should show the video ad and unlock that car, and with no internet connection the car should stay locked instead.

The button handler plays BTSound and then calls StartCoroutine("checkInternetConnection2"), but this class has no method by that name. Starting a coroutine by string therefore runs nothing, and the car is never unlocked. The smallest fix is to give the class a checkInternetConnection2 coroutine returning IEnumerator. That keeps the existing string call working, so I don't need to rewrite the handler. I check Application.internetReachability up front. When it reports NotReachable, the coroutine prints a message and exits with yield break, so nothing is unlocked offline.

Otherwise it finds the "Add" object, calls showIV on its GoogleMobileAdsDemoScript, and sets PlayerPrefs "UnlockCar" + _currentID to 1. The unlock happens as soon as the ad is requested, not when it finishes. If that is wrong, the ads script would need a look. GameObject.Find("Add") assumes that object survives into this scene, which probably needs checking too. A test should pin down both paths: offline leaves UnlockCar at 0, and online sets it to 1 for the current car.